The semantic-version comparer in PluginLibraryService declares nullable parameters and then silences the compiler with null-forgiving operators, so a null argument fails with a bare NullReferenceException. The signature should state plainly that nulls are not accepted, so misuse shows up at compile time.

SemanticVersionPrecedence.Compare currently takes SemanticVersion? for both arguments. It immediately dereferences them with left! and right!, and a comment warns callers not to pass null. The nullable annotation is misleading: it tells the compiler and readers that null is handled, but the body just throws. I want the parameters to be non-nullable. That way the nullability analysis flags any caller that might pass null, and the forgiving operators and the warning comment can go.

I could add explicit null ordering, nulls first, which is a common convention for comparers. No caller is meant to depend on that, though, so inventing semantics seems wrong. Making the contract honest is better. The Major, Minor, Patch and prerelease precedence logic stays exactly as it is. I still need to check the call sites, probably sorts or OrderBy with Instance, so that none now trips a nullable warning. A test should pin down that ordering is unchanged, including a release outranking its own prerelease.